The receipt-saving code hard-codes its limits and storage keys. The cap on pending receipts is a bare number, and the key for the omitted receipt in PlayerPrefs is a quoted string that looks like a constant's name rather than its value. These should come from the project's shared billing definitions, so the billing code reads and writes the same keys and limits as everything else.

Right now the receipt list refuses new entries once `listReceipts.Count >= 10`. `SavePrefs` and `GetOmittedReceipt` both use the literal "BILLING_PLAYER_PREFS_OMITTED_RECEIPT" for `HasKey`, `SetString` and `GetString`. That literal reads like someone quoted a constant's name instead of referring to it. If the shared definition holds a different value, this file probably stores the omitted receipt under a key nothing else uses. The web-response code has the same pattern with "KEY_RESPOND_TYPE" and similar strings, and the play scene uses magic language indices. So I'm fixing these together and pointing each one at its named definition: `Define.MAXIMUM_SAVE_RECEIPT` for the cap and `Define.BILLING_PLAYER_PREFS_OMITTED_RECEIPT` for the key. I'm not just correcting the literals, because the constant is what keeps every reader and writer in agreement.

I still need to check the value behind `Define.BILLING_PLAYER_PREFS_OMITTED_RECEIPT`. If it differs from the old literal, a receipt a device already saved under the old key won't be found by `GetOmittedReceipt` after the update. That may need a one-time read of the old key. I also need to confirm `Define.MAXIMUM_SAVE_RECEIPT` matches the "ten receipts" the comment promises, or update the comment. A test should save through `SavePrefs` and read it back through `GetOmittedReceipt` using the shared key. It should also check that the list stops accepting receipts exactly at the defined maximum.